The workshop order web service fetches its database connection through the EH fleet connection string helper. This covers orders, order documents, item positions, work positions and the order user fields. Workshop order data should come from the SellaDor database configured for the web service, so these calls currently read from and write to the wrong store. Every workshop order web method should use the web service's configured SellaDor connection, in line with the workshop items service. The parameters and behaviour exposed to clients must not change.

Every web method in WorkshopOrders is a thin pass-through. Each one calls a routine in quadelio.WorkshopERP.Orders, or in quadelio.General.Parameter for the user-field methods. The first argument is always the result of GetEHFleetConnectionString(), and the method's own arguments follow in the library's order. The connection is resolved freshly on every call, so the only thing deciding which database a workshop order operation reaches is that first argument.

The problem is that this argument names the EH fleet connection, while the workshop order data belongs to the SellaDor database. The fix is to swap the first argument in each of these methods for WebserviceConfiguration.GetSellaDorConnectionString(). That covers the order methods CreateOrder, UpdateOrder, DeleteOrder, GetOrdersList, GetOrdersListOpen, GetOrdersListClosed and GetOrderDetails. It covers the user-field methods ListUserFields and UpdateUserFields. It also covers the create, update, delete and get methods for order documents, item positions and work positions. The workshop items service gets the same treatment, so both workshop services end up resolving their connection in the same way.

I could instead change GetEHFleetConnectionString so it returns the SellaDor string. That would be a single edit, but the name would then lie about what it returns, and other callers probably still rely on it returning the fleet connection. Whether anything else depends on it still needs a look before I decide what to do with it afterwards. Naming the configuration accessor explicitly at each call site makes it obvious which database each method reaches. That matters if the two databases ever diverge further.

Everything after the connection argument stays exactly as it is. That includes the literals "frmWAErfassen", 168, 169 and 170 passed to ListUserFields, and "frmWAErfassen", "WerkstattauftragFreifelder" and "WAID" passed to UpdateUserFields. The open and closed flags to GetList stay True/False, False/True and False/False for GetOrdersListOpen, GetOrdersListClosed and GetOrdersList. KFZNr and KundenNr keep reaching GetList as received. The comments describing the argument order and that text pass-through stay too. The only difference a client could notice is which database answers. The method signatures and return types, and therefore the WSDL, should be untouched.

I need to check that WebserviceConfiguration.GetSellaDorConnectionString is reachable from this class and reads the right configuration entry. If that entry is missing in a deployment, every one of these methods would fail together rather than quietly using the fleet database. I also have to be careful that no method in the class keeps the old helper. A partial replacement would leave documents or positions going to a different store than the order they belong to, which is worse than the current consistent mistake. The items service should be checked the same way.

For testing, I would give the SellaDor and EH fleet entries clearly different values, for example two test databases with distinguishable data. Then I would call a representative method from each region: an order create and list, a document fetch, an item position and a work position, plus a user-field list. Each should see only the SellaDor data. A test should also check that a newly created order's documents and positions are retrievable through the matching get methods, which shows the whole family uses one connection. Finally, a comparison of the service description before and after should pin down that the public interface has not shifted.